The configuration change notifier carries misleading local variables named `copy` in its listener-removal path and in both notification paths. Each one is simply another reference to the same listener list fetched from `Listeners`, not a snapshot. An existing comment even has to explain that the "copy" is not a snapshot. Readers can easily assume that iteration runs over an isolated list, or that removals leave the shared registry alone. I want these paths to say plainly what they operate on, with behaviour left exactly as it is today, so the locking and mutation are easy to reason about.

Right now, removing a listener looks up the per-module list with `Listeners.GetItem(moduleId)`, assigns it to `copy`, and calls `copy.Remove(listener)`. The two notification methods do the same thing. They fetch `listeners` under a lock, assign it to `copy`, then take `lock(Listeners)` again and iterate `copy.Iterator`. When a listener throws, they call `copy.Remove(listener)` and then throw `SpcfConfigChangeNotificationException`. Because `copy = listeners` is a plain reference assignment, every operation already acts on the shared list held in `Listeners`. The name suggests defensive copying that never happens, and the comment "the name copy refers to the same list, not a snapshot" is there only to make up for that.

I could fix the mismatch by making a real snapshot, for example by cloning the list before iterating. That would change the semantics. Removal on failure would then hit the snapshot rather than the registry, unless I also added a second removal, and iteration would behave differently while the lock is held. The task is to make the code honest without changing behaviour. So the right move is to drop the alias, use `listeners` directly everywhere, and trim the comment to "The lookup runs under the lock."

On edge cases: removing from the list while an iterator is active is unchanged. It happens just before the throw, so the loop never continues with the stale iterator. Null checks on `listeners` stay as they are. The double locking, once for lookup and once for iteration, also stays. Whether it should become a single critical section is a separate question and I'm not touching it here. Nothing outside these methods should need to change, though other usages of the listener lists probably deserve a look for the same naming pattern.

Tests should pin down the current behaviour. Adding then removing a listener must leave it unregistered. A notification must reach every registered listener. A listener that throws must be removed from the shared registry, so a later notification doesn't reach it, and the wrapped `SpcfConfigChangeNotificationException` must still surface to the caller.